The header module's view component has hard-to-read code. A local variable has a truncated, unclear name, and there is a redundant cast when resolving the view path. The goal is clearer code that reads like the other modules, with exactly the same rendering behaviour.

In InvokeAsync, the result of Process(moduleConfig) goes into a variable called moduView. That result is then auto-mapped from ModuleViewModel to HeaderViewModel. Later, GetViewPath is called with viewModel explicitly cast to ModuleViewModel. The abbreviated name is easy to misread. The cast is probably an upcast, because HeaderViewModel most likely derives from ModuleViewModel, so it adds noise and nothing else. I will rename the variable to moduleViewModel, which says what it holds, and pass viewModel to GetViewPath without the cast.

Dropping the cast only compiles if HeaderViewModel converts to ModuleViewModel implicitly. I still need to confirm the inheritance rather than assume it. I also need to check that GetViewPath has no overload that would pick up the uncast HeaderViewModel and behave differently. Nothing else should need to change. A test, or a manual render, should confirm that the header still resolves the configured view, falls back to the default path "~/Views/PortalModules/Header/HeaderDefault.cshtml", and still receives PortalSetting.